Some local variable names in the OA dashboard misdescribe what they hold. The set of request-type codes that already have a hard-coded card is called `codedCodes`, which says little about why those codes are excluded. The variable in the new-form routine holds the current user's display name but is called `user`, so it reads like a user object. These names should say what the values mean, matching the wording used for the same ideas elsewhere in the project. Behaviour must not change.

The dashboard builds a set of request-type codes that already have a fixed card, plus "Payment", which has none. It then shows a dynamic card only for form definitions that are enabled, whose code is not in that set, and that have a published flow. The set is called `codedCodes`. That name is vague, and it clashes with the comment just below it, which calls these the built-in codes. In the routine that creates a new dynamic form, `user` holds `Context.CurrentUser?.Name`, a nullable string, not a user. It goes into the title and into `ApplyByName`, right next to `ApplyById`, which comes from `UserName`. With a name like `user` it is easy to mix up which property feeds which field.

I am renaming them to `builtInCodes` and `userName`. Both are locals, so nothing outside the method depends on them. Only their uses inside the same method need to follow: the filter in the foreach, and the title and `ApplyByName` in the initializer. The other dashboard class that builds the same code set should probably use the same name, so the two places read alike. The nearby renames of `ids`/`names`, `isTwoColumn`/`hasLayout` and `_flowBizId`/`_flowId` are in the same spirit. I am only changing names here. The contents of the set, the filter condition, the form-number format and the null handling all stay as they are. If `CurrentUser` is null, the title still ends up with an empty name and both apply fields stay null.

No new test is needed for behaviour. Existing tests, if there are any, should still show the same visible dynamic cards and the same draft title and applicant fields. A successful build is the main check that every reference was renamed.